The main menu code reaches into its areas array with bare numbers: 0 for the title menu and 4 for the settings screen. The same code elsewhere already names areas through the Area enum (for example Area.MENU_TITLE and Area.CREDITS), so the file mixes both styles and a reader can't tell what areas[4] is. If the order of areas changes, these literals would silently point at the wrong screen. Please have every area lookup in the main menu go through the named area values, with menu behaviour staying exactly as it is.

The menu class keeps its screens in an areas array and talks to them in two ways. Some calls already pass (int)Area.MENU_TITLE or (int)Area.CREDITS, for instance the loop in ResetForNextLevel that un-highlights title items, and the CREDITS highlight right after it. Other places use raw indices: the START case of selection, moving the highlight down and up in the MAIN state, the SETTINGS branch of the update that spins and places the two volume knobs, and the particle reset in ResetForNextLevel. These all use areas[0] or areas[4], and HighlightMenuItem(0, ...).

There is no bug in how the menu behaves today. The problem is that the meaning lives in the reader's head. That 0 means the title area can be guessed from nearby code. That 4 means settings can only be inferred from the branch being guarded by selectedMenuItem == SETTINGS. Because the enum exists and is already cast to int in this file, the numbers are just an older habit that was never cleaned up, and they break as soon as someone reorders or inserts an area.

I'll replace each literal with the matching enum value cast to int, the same form the file already uses. I considered caching the settings area in a local variable inside the update branch, since it is dereferenced many times on a couple of lines. But that would change the structure of the code more than needed, and the file's habit is to index inline. Keeping the cast inline makes a search for any area name find every use. A separate idea is to turn the Items[1] and Items[2] knob indices into named constants too. That is a different kind of index, tied to how the settings area's items are laid out, so I'll leave it for now.

The one real risk is getting the mapping wrong. Area.MENU_TITLE must equal 0, which the existing HighlightMenuItem((int)Area.MENU_TITLE, ...) call in ResetForNextLevel suggests, since it loops over the same items that areas[0].Items.Length counts. Area.SETTINGS must equal 4. I need to check this in the enum declaration rather than assume it, because a mismatch would move the volume knobs onto a different screen with no compile error. The null check on ParticleSystemsList and the bound of highlightedMenuItem against Items.Length - 1 stay as they are; only the index expression changes.

This fits a wider pass on magic indices. The character code that toggles slow motion switches HUD elements 20 and 21 to named HUD3D constants, SLOW_MOTION_BAR_CONTOUR_IDX and SLOW_MOTION_BAR_IDX, in the same spirit. The Hud.Elements.Length > 20 guard there still compares against a bare number and probably deserves a look to see whether it should be written in terms of those constants. Within this file, I should also search for any remaining numeric areas[...] or HighlightMenuItem calls outside the regions I'm editing.

Since the goal is no change in behaviour, a check should pin that down. Moving up and down on the main menu should still highlight consecutive title items and stop at the first and last. Choosing START should still set the title particle system to run once and move to the level picker. On the settings screen the two knobs should still rotate in opposite directions and sit between the area's X minus 56 and plus 317 according to the Default and Music volumes. After ResetForNextLevel, the title particles should be re-armed and all title items past the first should be un-highlighted.